Chart export has two problems. The diamond markers on the line series come out in the wrong fill colour. The numbers we pass (25 for the single chart, and the zone number for each series in the multi-zone chart) are meant as Excel palette colours, matching the border colour, but they end up as near-black fills instead. Also, when both Y start and end addresses are supplied, building the chart can fail while the Y axis is being set up. Markers should match their line colour, and supplying Y addresses should never break chart generation.

In both chart routines, each series first sets MarkerBackgroundColorIndex to xlColorIndexAutomatic and then assigns MarkerBackgroundColor a small integer: 25 in the single chart, the loop index i in the zone chart. MarkerBackgroundColor is an RGB value, so 25 or i means a very dark red almost indistinguishable from black, not palette entry 25. The very next line sets Border.ColorIndex to the same number, which shows the intent was a palette index. The fix is to assign MarkerBackgroundColorIndex with the number cast to XlColorIndex. I prefer that to computing an RGB equivalent because the border already uses palette indices, and this keeps the fill and the line on the same palette entry even if the workbook palette is customised. The automatic assignment just before it then gets overridden, as the RGB assignment already did.

For the Y axis, axis2 is fetched with XlAxisType.xlValue. If both YStartSocure and YEndSocure are set, the code assigns CategoryNames. A value axis does not take category names, so Excel probably rejects that through COM and the whole export aborts. I'll guard the assignment on axis2.Type being xlCategory. Since the axis is requested as a value axis, in practice the guard will usually skip the assignment, so the Y addresses stop having any effect there rather than crashing. The gridline styling after the block still runs either way. The two comments disagree about which worksheet the addresses come from (second versus first), while both read from sheets2. That probably needs a look, but it is outside this fix.

One edge case: in the zone loop, i goes straight into XlColorIndex. Palette indices have a limited range, so a large enough zone count could give an invalid index. Border.ColorIndex = i already has the same exposure, so I'm not changing that behaviour. Whether other callers or files set marker colours the same way is worth checking.

A test should build both charts with the Y addresses filled in and confirm no exception is thrown. It should also check that each series' MarkerBackgroundColorIndex equals its Border.ColorIndex: 25 for the single chart, and i for each zone.